In FloorColorChange, the color-flip sub-state is written as the bare literal 1. This happens where the flip starts, in the SetSubState switch and in the per-frame update switch, while the other sub-states use named constants. The flip state should be named the same way, so readers know what the state means and a renumbering can't silently break it.

When a flip begins, the code plays flipAnim, then calls SetSubState(1). The SetSubState switch has an empty case 1. The update switch handles case 1 by scaling the flip overlay using subStateTime / flipTimeMax. The neighbouring states, STATE_TEST_NEIGHBORS and STATE_DONE, are named constants, so this one literal is the odd one out. Only the compiler's duplicate-case-label check stops 1 from colliding with their values, and searching for where the flip state is used doesn't find these spots.

I'll introduce a STATE_FLIP_COLOR constant and use it in all three places: the call and both case labels. To keep behaviour identical, I need to give it a value that doesn't clash with the other STATE_ constants, because two identical case labels won't compile. Keeping it at 1 is simplest if that value is free. I should also check the rest of the file, and any other files that set or compare subState, for leftover literal 1s that mean the flip state. A test would confirm that after the flip starts the block is in the flip sub-state and the overlay scaling still runs as before.